Several test classes in the host-run test project each define their own private copies of the same small readers. One splits the saved player pref into its parts. Another checks whether a screen shows a sprite or text by name, and a variant also checks its position. ServiceSettingsJobsTests even reaches into ServiceJobsTests to borrow its copies. The copies drift and add noise to every test file. There should be one shared place for these readers that every test file can call by the plain names Save and Has, with the same behaviour as today.

Right now ServiceJobsTests declares an internal Save that splits run.Prefs["player_save"] on '\n', and an internal Has that matches a screen entry by Name, X and Y. ServiceSettingsJobsTests calls them as ServiceJobsTests.Has. ProgressJobsTests, BuildJobsTests and EconomyJobsTests each keep a private Save or Has of their own, some taking a name only and some a name plus position. MapJobsTests and BuildJobsTests split the pref by hand. The bodies are identical, so this is duplication that only exists because nothing shared is in scope.

I'll put a static class next to HostRun and Shown in the runner file. It holds Save, a name-only Has and a positioned Has as overloads, and I'll add a global using static for it there. That way every test file sees Save and Has unqualified, and the per-class copies can simply go. Importing System.Linq in that file is needed for Any. I could make a common base class instead, but the test classes don't share one and a global static import is lighter. The two Has overloads differ by arity, so calls like Hud's Has(screen, text, x, 734) still resolve to the positioned one. I need to check that no remaining local method named Save or Has would shadow the global ones with a different meaning. BuildJobsTests' Res and Map and MapJobsTests' Map can be rewritten on top of Save.

In this file the job is to drop the two ServiceJobsTests members and turn the ServiceJobsTests.Has calls into bare Has calls. The assertions and coordinates stay the same. The tests themselves are the check: they must compile and pass unchanged. I'll also confirm that nothing else in the project still references ServiceJobsTests.Save or ServiceJobsTests.Has.